Converting a channel-type string to CommunicationInterfaceType should recognise every declared member name, case-insensitively. Today it matches against each value's ToString(), so a name that shares its value with another member may never match and can fall through to the literal fallbacks instead.

The loop walks Enum.GetValues and compares each value's ToString(), upper-cased, with the upper-cased TypeChannel text. ToString() gives one name per underlying value. If two members share a number, only one of their names is ever compared, so the other spelling goes unmatched and drops into the literal checks below. I plan to iterate Enum.GetNames instead, so each declared name is compared directly. Once a name matches, I turn it back into the enum with Enum.Parse<CommunicationInterfaceType>(en). The name comes from the enum itself, so the case-sensitive parse cannot fail.

The rest should not change. Enum names still take priority and still match case-insensitively, so "tcpip" still resolves to TcpIp before the literal checks run. Text that matches no name, such as "ICP", still reaches the literals as before. Tests should check that every name from GetNames resolves in lower, upper and mixed case, that "tcpip" gives TcpIp, and that the literal cases behave as they did.